On Baby difficulty, crashing should never end the run. Today a crash still leads to the crash menu and the game stops. Instead the player should simply keep playing with a short protection period, on every crash, so the easiest mode never ends the game.

In CrashHandling, TryHandlingCrash goes straight to setting endGameEvent to Crash and calling TryOpenCrashMenus. The crash handling method already has a Baby branch that calls HandleCrashWithInvulnerabilityOnly and returns true, and the second-chance branch works the same way. The crash path never asks it first, so the menu opens regardless. I will have TryHandlingCrash call TryStartCrashHandlingMethod first. If it returns true, I increment crashBlocksCount and return early. Both the Baby branch and the second-chance branch must also raise OnShouldGameEnd with ContinueGame, so listeners keep the state at Playing rather than waiting for a menu result.

The test should set difficulty to Baby and play. It should check that after a crash and a frame the crash menu is closed, the state stays Playing, and InvulnerabilityStarted fired with 6 seconds. It should then wait past that window and crash again, expecting a second 6-second grant and no exceptions. That shows the behavior repeats and is not a one-time second chance.